The "create direct route" command is only available when two or more waypoints are selected. When a track is selected, users can't use it to get a direct route from the track. The command should be enabled when at least one track is selected, so routes can be built from tracks.

Today CreateDirectRouteEnabled returns true only when WaypointCount is greater than 1 and CanCreateData() holds. A selection made of a track, with fewer than two waypoints, leaves the command disabled, even though a direct route between a track's endpoints is a reasonable thing to want. I plan to widen the count condition to WaypointCount > 1 or TrackCount > 0, and keep the CanCreateData() gate over both branches. That way the permission check still applies whichever kind of selection triggers it. I'm not changing the neighbouring checks such as CreateRouteUsingSelectedWaypointEnabled.

Enabling the menu item is only half the work. The handler that actually builds the direct route probably reads only the selected waypoints today. It needs to learn to take a track's start and end, and it needs a look for mixed selections. A test should pin down four cases: enabled with a single track, enabled with two waypoints, disabled with one waypoint and no track, and disabled whenever CanCreateData() is false.